The example program and the test fixture each carry their own copy of the code that composes the TestStand plug-in. That code tolerates types that fail to load, such as the WPF dialog on machines without WPF. Tests should exercise the same composition path as the program, so the two cannot drift apart.

Today Program.ComposePlugin is private. It works out the program's directory, loads the TestStand plug-in DLL from there with Assembly.LoadFrom, and then composes from whichever types load. When GetTypes throws, it keeps only the non-null types. The test fixture has a near-identical public ComposePlugin that starts from typeof(Plugin).Assembly. The duplication exists because the program's method both finds the assembly and composes from it, and the test needs a different way of finding the assembly.

I will split the two jobs. Main does the directory lookup and the LoadFrom call itself. ComposePlugin becomes public and takes the Assembly as a parameter. The test then calls Program.ComposePlugin(typeof(Plugin).Assembly). It deletes its own copy and the System.Reflection using that only that copy needed. Main still wraps the load in its existing try/catch, so a missing DLL is handled the same way as before. A test should check that composition returns an IPlugin even when some of the types fail to load.